The development-plan picker depends on an image-identifier namespace only so that it can pass a typed null for an icon it never shows. That ties the file to where one game version puts that type. It should build without that dependency, and the picker should behave as it does now.

Today the picker builds one InquiryElement per build. Its label is the build's Name, with " (current)" added when its Id matches the hero's current plan. It then appends an element for the DeveloperSession.OffChoice sentinel labelled "No automatic development". Every element passes (ImageIdentifier)null as its image, and that cast is the only reason the file imports TaleWorlds.Core.ImageIdentifiers. Where that type lives probably differs between game versions, so the import makes the file fragile for no visible benefit. I'll drop the import and pass a bare null. This fits the other small tidy-ups I'm making, such as shortening fully qualified names.

The risk is overload resolution. If InquiryElement has another three-argument constructor whose third parameter is a reference type, a bare null becomes ambiguous and the build fails. I still need to check the constructor set for the game version we target. A test should confirm the file compiles. It should also confirm the menu still lists every build, tags the current one, and offers the off sentinel as its own choice.